Pin down that when another program's window is active, the CU950 controller must not drive the selected camera: stick deflection and preset buttons should do nothing. Only the stick's return to centre still sends a stop, so no camera is left moving after the console loses focus.

The console probably decides whether to act on controller input by checking Form.ActiveForm, which under Mono reads the root window's _NET_ACTIVE_WINDOW. Our tests can only mark one of our own forms active: MakeActive reads form.Handle unconditionally, so passing null throws. That leaves us no way to reproduce "some other program has focus". I'll let MakeActive take null and write a zero window into _NET_ACTIVE_WINDOW in that case. Making the console lose focus is better than adding a special hook in the console, because the test then goes through the same path a real desktop does.

The test resets the database and registers a camera on the capability device. It clicks that camera so it is selected, then makes nothing active and clears the capability log. Next it sends a stick deflection, a preset recall and a return to centre. The assertion should require exactly one logged command, the direct stop with scale=256 and zero pan, tilt and zoom. That proves the deflection and the preset were ignored, and the stop still went out.